The weather dial on the HUD tool ring does not work properly. When it is sunny or raining, the sun or rain icon is drawn and then immediately hidden by the plain dial, so only a storm ever shows. The sun or rain dial should stay visible, and the plain dial should appear only when there is no weather at all.

In OnGUI the sun dial (affGuiMeteo[0]) and the rain dial (affGuiMeteo[1]) each have their own ifs. After those comes an if/else on TriggerMeteo.triggerOrage. With a storm, affGuiMeteo[3] goes on top. With no storm, the else draws affHudTour over the same rectangle, so any sun or rain dial drawn a moment earlier is covered. The existing comment already points this out. I will keep the storm branch as it is, so a storm still draws over sun or rain. The plain else becomes else if, so affHudTour is drawn only when triggerSoleil and triggerPluie are both false.

I considered rewriting the whole thing as a single if/else-if chain. I'm not doing that, because it would also change how storm and sun/rain stack, and stacking with the storm on top is what I want. affGuiMeteo[2] is still unused, and I will update the comment to say so.

Tests should cover three cases. In sunny weather the dial slot shows affGuiMeteo[0] and not affHudTour. While in the rain zone, affHudTour is never drawn. With no weather set, the plain dial is shown.